The single-player transition handler, along with the other scene handlers, hard-codes its scene names, the default player name, the half-second sound delay, the interstitial prep delay, the "no high score" sentinel, a PlayerPrefs key and the sign-in status text. The same literals are copied across several scripts, so renaming a scene, changing a timing or rewording a message means hunting down every copy, and a missed one fails silently at runtime. I want these values to come from the project's shared static data. Behaviour must stay exactly as it is today.

Right now the single-player handler is full of inline literals. It loads scenes by the strings "MainMenu" and "SinglePlayer", and it seeds `_sceneNameToLoadAfterAd` with "MainMenu". Before loading a scene it waits 0.5 seconds so the click sound can finish, and it waits 5.0 seconds before asking the ad manager to prep an interstitial. It compares the result of `IsLocalHighScore` against -1 in three places. It reads the previous player name from PlayerPrefs under the key "HighScorePreviousPlayerName", with "Player" as the fallback, and it builds the login label from the format strings "Signed in as {0}.{1}" and "Not signed in.{0}". The main menu, how-to-play and credits handlers repeat the same scene names and the same 0.5 second wait, and the main menu handler repeats the same login formats.

The problem is duplication, not a bug. A scene name typed wrong in one script only shows up when that transition runs, and the shared values can drift apart between handlers. `Common_StaticData` already groups values such as `PlayerPrefsSettings` and `MiscellaneousGameSizes`, so the natural place for these is there. I'd reference them through new nested groupings: `Levels` for scene names, `SoundsReferences` for the sound delay, `AdsReferences` for the interstitial delay, `HighScoreReferences` for the sentinel and player-name defaults, and `MiscellaneousGameSettings` for the login formats. The PlayerPrefs key goes beside the other keys in `PlayerPrefsSettings`.

I'm not moving the file-local layout constants, such as `SCORE_LINE_HEIGHT`, `SCORE_MAX_PLAYER_NAME_LENGTH` and `SCORE_FOCUS_CONTROL_NAME`, because only this handler uses them. I'm also not wrapping the -1 comparison in a helper on `Common_HighScores`. That would change its API, when all I need is a named sentinel the callers can compare against. The `(string)` cast on `GetStringPlayerPrefs` is unneeded if that method already returns a string, which it appears to, so I'll drop it while editing that line. That's worth confirming in `PlayerPrefsSettings`.

Edge cases are about keeping values identical. The scene constants have to match the names in the build settings exactly, or `SceneManager.LoadScene` fails at runtime. The PlayerPrefs key must stay "HighScorePreviousPlayerName", or players lose their saved name. The sentinel must stay -1 because `IsLocalHighScore` probably still returns -1 for "not a high score". Also, `_highScoreIndexM` is assigned straight from that result, so the sentinel and the index share a type. The 0.5 second delay is keyed to sounds, and I'll reuse it everywhere the handlers wait for a click sound. The 5.0 second ad delay gets its own constant, because it means something different even though it is also a wait. The login formats keep their placeholder counts: the signed-in format takes a name and a suffix, and the signed-out format takes only a suffix. This handler passes `string.Empty` as the suffix, while the main menu passes its own suffix constants.

Several other pieces have to change too. `Common_StaticData` needs the new groups and constants. The main menu, how-to-play and credits handlers switch to the same references. `SP_GameManager` and `Common_HighScores` have their own magic numbers (lives count, tap interval, radar coordinates, high-score table size, PlayerPrefs prefixes) that belong in the same sweep. Wherever a high-score-related key is moved, it needs to keep its existing text.

For testing, the things to check are that each constant equals the literal it replaces, and that every scene constant appears in the build scene list. A play-mode check should cover game over with and without a local high score, exiting to the main menu with and without an interstitial available, and the login label in both states. Each should behave exactly as before.